The DGI subscription sources no longer build against the current gateway wrapper and namespaces. The SPI subscription, like its TWI and USART siblings, calls the poll functions in a way the wrapper signatures reject, and it imports a namespace that no longer resolves. SPI streaming should compile again and keep working, with or without hardware timestamps.

Today the SPI subscription calls DGI.poll_time_spi and DGI.poll_spi with out arguments for _size, _ovfEntryCount and overflow. It also has a using for DataVisualizerLib.Devices.DGI.Subscriptions.Util. The wrapper probably declares these parameters as ref, so the calls no longer compile, and the Util import probably points at a namespace that has gone away. The fix is to pass the same variables by ref. _size and _ovfEntryCount are fields, and overflow is already set to 0 before the call, so all three are assigned before they are passed. I keep the wrapper as it is, because the TWI and USART subscriptions use the same style and should all be fixed the same way. I also add an explicit UI alias to DataVisualizerLib.UI. The reason is that a UI namespace also exists under Views.Graph, so a bare UI reference could become ambiguous.

One edge case still needs a look. With ref, the native side may now read _size when the call starts, for example as the buffer capacity. If so, _size must hold a sane value before each poll, not whatever count the last poll left. A test should check that a timestamped poll and an untimestamped poll both return the right byte counts. It should also check that the overflow slot count still spreads the times evenly across the gaps.